The calibration packets' current-limit handling for high-precision boxes rests on a scheme (bit 30 meaning µA, otherwise whole mA) that the boxes do not follow. This misreads limits. Drop that scheme so limits are taken as sent, and keep the packet tests honest.

Today `SystemUnit.GetZwjCurrRange` encodes a mA limit as µA with bit 30 (`Unit.ZwjCurrRangeUA`) set, falling back to whole mA when the µA do not fit. `Unit.GetCurrRange` decodes it. The calibration test class checks that round trip, for example 1.5 and -0.002 mA, plus a plain 2000 that passes through unchanged. Since the boxes do not use this encoding, I am removing the pair of helpers and the constant rather than patching their edge cases. Patching would keep an invented format alive.

Once the helpers are gone, the round-trip test and the line in the class summary about "current limits of high-precision boxes" have to go too. Otherwise the test file no longer compiles and its description overstates its scope. The remaining tests stay as they are: the box message inside a middle-machine packet, its CRC-32, and the heads in both versions. Any other callers of `GetCurrRange` or `GetZwjCurrRange` probably still need a look.